The daily appointments configuration form uses a different centering check and a different help-video visibility flag from the rest of the dialogs. The other forms are being aligned on one shared centering routine and one setting that controls whether the help-video camera icon appears. This form should center itself and show or hide its help icon the same way the others do. Otherwise it behaves inconsistently and the setting does not reliably govern it.

In frmTermineHeuteKonfig's load path, the form calls DatabaseUpdater.NoCentering(Me, "") twice. The first call guards CenterToParent and the second, after the buttons are wired, guards CenterToScreen. PreviewPicture2, the help icon whose tooltip is string 53087, takes its visibility from DatabaseUpdater.DisplayModeActive. The sibling forms use ModGlobal.pfcCenterFrm(Me, "") for the centering decision, and frmUnfallstatistik already does. For the camera icon they are converging on DatabaseUpdater.ShowHelpVideos. This form still points at its own names, so it can drift from the shared behaviour.

I'm replacing both NoCentering calls with ModGlobal.pfcCenterFrm and keeping the order and the Not-guards exactly as they are. The fallback therefore stays CenterToParent in the first spot and CenterToScreen in the second. I'm not merging the two checks into one. Collapsing them could quietly change where the form ends up, and that isn't what I'm after here. PreviewPicture2.Visible will read ShowHelpVideos. The tooltip, the OK/Cancel wiring and the AM/PSA branch stay unchanged.

Before relying on pfcCenterFrm, I need to check that its return has the same sense NoCentering had. True should mean the form has already been positioned, so centering is skipped. Otherwise the form would double-center or never center. I also need to check that ShowHelpVideos carries the same meaning DisplayModeActive did for this icon. Once every caller has moved, any remaining references to the old DatabaseUpdater members should be searched for. A test should open the form with a saved position and without one and confirm where it lands. It should also toggle ShowHelpVideos and confirm PreviewPicture2 follows it.